The chain-of-command "next" helpers on the sales picking list telemetry class are full of needless aliases. Each one copies the stack reference into one or two more local variables, and some also copy the argument or the instance into another local, before using it. This makes methods that are short and near-identical harder to read and review, and it hides the fact that only one stack is ever touched. I want these helpers to read plainly, using the stack and the original parameters directly, with exactly the same dispatch behaviour as today. The same tidy-up is going on across the sibling telemetry classes.

Today constructNext, metricTypeNext, shouldLogEventNext and populatePropertiesNext all begin the same way. They fetch a Stack<int>, from getConstructChainStack, from getMetricTypeChainStack, or from instance.getChainStack with the method name, into a local called stack, and then at once assign it to chain. In the dispatch branch they alias it a third time as chainStack. All three names refer to the same object. The null check is made on stack, while Count, Peek, Pop and Push are called on the aliases. On top of that, constructNext copies arg0 into salesTableArg, and the two instance-based helpers copy instance into target before calling the delegate.

Nothing here is wrong as such, since reference aliases of a Stack<int> share state. The cost is in reading. A reviewer has to check by hand that chain and chainStack are the same stack that was null-checked, and that salesTableArg and target are just the parameters. With four methods that look alike, plus the same shape in the purchase packing slip, production release and report telemetry classes, the noise makes real differences harder to spot.

My plan is to keep the single local stack and use it everywhere. That covers the Count != 0 test, the Peek into index, the Pop and Push of index + 1 before calling next, and the Pop and Push of index in the shouldLogEvent and populateProperties branches that skip past the end. Delegates will get arg0 and instance directly. I thought about renaming stack to something like chain, but keeping the name that is already null-checked is the smallest change and leaves the guard reading the same as the calls it protects. I also thought about folding the nested ifs in constructNext and metricTypeNext into one condition, as the two instance-based helpers already do. I'm leaving that structure alone so this stays a pure alias removal with no change to the control flow.

The behaviour to keep needs care. Evaluation order must not change. The null test on stack and on the list must still short-circuit before Count and Peek, so a null stack still falls through to constructBody, shouldLogEventBody and so on. The index assignment inside the condition must still be set before it is used. The Pop-then-Push order has to stay before the delegate call, so that nested next calls see the advanced index. The while loop over shouldLogEventTypeList and populatePropertiesTypeList is not touched. Neither is the case where index reaches the list count, which writes index back and then falls through to the body method. Since every alias pointed at the same reference, swapping in stack cannot change any observable state.

The sibling classes are getting the same treatment. The pattern there uses state, steppingCoCInfo1 and eventIndex in place of stack, so the edits should look alike in each. Any other generated-style helper in this class that uses the chain/chainStack pattern probably needs the same pass, and that still needs a look.

For testing, I'd pin down the chain dispatch rather than the text. A test would register two handlers for shouldLogEvent and check they run in order, that the stack ends with the expected index, and that the body runs when the list is exhausted. I'd add a case with a null or empty stack that goes straight to the body, and a case where constructNext passes the SalesTable argument through unchanged to the delegate.